The DDVS availability check marks DDVS as available whenever the two candidate data sets differ enough in speed. It still does so when both have the same cadence. With no cadence variation there is nothing to derive from, so DDVS should be reported as unavailable in that case.

Right now, after picking dataSetHigh as the first and dataSetLow as the last of dataSetCandidates, the code sets IsAvailableDdvs to false in two cases. One is when any of the four Speed or Cadence values is missing. The other is when the relative speed drop, (high − low) / high speed, is at or below 0.2. If both tests pass, DDVS is left available, even when the two points share exactly the same cadence. Whatever computation later uses these two points is probably a slope or ratio over the cadence difference, so equal cadences would give a zero denominator or a meaningless result.

I'll add one more disjunct to the same condition so that equal Cadence values also set the flag to false. That keeps every disqualifying rule in one place rather than guarding further down. Cadence.Value is only reached once HasValue is confirmed, because the || short-circuits. A test should cover two candidates that differ in speed by more than 20% but have identical cadence, and should expect IsAvailableDdvs to be false.